Each request message class registers its numeric message ID twice: once through the AiOMessageIDType enum and once as a hard-coded literal in its ExportAiOMessageType attribute. The two can drift apart without anyone noticing. The export registration should follow the enum, so each ID is defined in one place.

Right now GetMTXMeasurementResultsWithPPWMessage carries an AiOSerializerMessage attribute built from AiOMessageIDType.GetMTXMeasurementResultsWithPPW. Its ExportAiOMessageType attribute, though, passes the bare literal 12. GetBatteryStatus, GetHistoryResults, SetDeviceLicense and the other request messages do the same thing with their own literals. Nothing ties each literal to the enum member, so renumbering the enum, or a typo in the literal, would quietly register a message type under the wrong ID. I'll make the first argument the enum member cast to ushort. The cast is needed because the attribute takes a numeric value. An enum-to-ushort cast is a constant expression, so it is still legal as an attribute argument.

I'm applying the same substitution to every request message class that has a literal. SetDeviceCalibrationMessage uses an alias for the enum namespace in its other attribute. It probably resolves to the same enum, but I should check that before relying on it. Where an old literal doesn't match the enum's value, the registered ID will change, so I need to compare each literal with the enum before switching. A test should confirm that, for every exported message type, the ExportAiOMessageType ID equals the AiOSerializerMessage ID.